The three `GetTimeBookingPairsWithSecondaryResultsAsync` overloads on the time booking pair interface return a named tuple. Its second element is called `timeBookingTimeBookingPairGenerationSecondaryResults`, which repeats "TimeBooking". That name is what callers see when they read the tuple by element name, and it shows up in IntelliSense. It looks like a copy-paste slip and reads badly. The element should be named consistently with the first element and the DTO type, as `timeBookingPairGenerationSecondaryResults`, in all three overloads: per staff and day, per staff and month, and per set of staff and date frame.

Each of the three `GetTimeBookingPairsWithSecondaryResultsAsync` overloads declares its return as a tuple of `IEnumerable<TimeBookingPairDto> timeBookingPairs` and a `TimeBookingPairGenerationSecondaryResultsDto`. In every case the second element is labelled `timeBookingTimeBookingPairGenerationSecondaryResults`. The doubled prefix is almost certainly an accident. The DTO is `TimeBookingPairGenerationSecondaryResultsDto`, so the natural element name is `timeBookingPairGenerationSecondaryResults`.

Tuple element names in C# are metadata only. They are carried through `TupleElementNamesAttribute`, and the underlying type stays `ValueTuple<IEnumerable<TimeBookingPairDto>, TimeBookingPairGenerationSecondaryResultsDto>`. Renaming the element therefore does not change the method signature for overload resolution or binary compatibility. Still, any caller that accesses the element by name will stop compiling and needs updating. Callers that deconstruct into their own variables or use `Item2` are unaffected.

The alternative would be to leave the interface alone and alias the name at call sites. That keeps the awkward name in the public contract, though, and the contract is the place to fix it. I'm renaming it in all three overloads at once so they stay uniform.

Implementations also need attention. If a class implements this interface with different tuple element names, the compiler rejects the mismatch, so the implementing service has to be updated to the same name. I also need to search the solution for `timeBookingTimeBookingPairGenerationSecondaryResults` and fix any member accesses, including ones in tests. No runtime behaviour changes, so there is little to pin down with a test beyond the build succeeding. At most, an existing test could access the result through the new element name to confirm the contract compiles as intended.